When the player's cross menu is built, the Armor, Crafting, Inventory and Melting tabs all start out visible and sit on top of each other. The tab bar is meant to show just one tab at a time, so the menu looks broken the first time it opens. Each tab should start hidden and appear only when it is selected.

The builder creates the four tab managers under cross.transform with Make<T>. It then hands their game objects to the cross menu as "tabsObject", in the order armor, craft, inventory, melt. Make probably leaves each new object active, so all four panels render together until something switches them. I am assuming the bookmarks logic (CBookmarks) activates the chosen tab and turns the others off. If so, the tab objects only need to start inactive and that logic takes over from there. Hiding them at creation keeps the builder's intent obvious. It also avoids changing CBookmarks or the managers' Awake/Start code.

I'll chain a Hidden() helper onto each Make call, and check that it returns the component so the locals keep their types. I also need to check the edge cases. Wiring inventoryMenuScript through Grid on an inactive object must still work. Any manager that sets itself up in Awake won't run until its tab is first shown, so that needs a look. It helps that the craftingItemList and inventoryItems fields now get initialisers, so that state exists even before Awake runs. A test should check that all four tabs are inactive after building and that selecting one shows it alone.